Dragging a box in the map editor from a corner off the map should edit nothing, but today it still changes hexes inside the map, such as (1, 1). The per-click comment already promises that an off-map box corner does nothing, so the box path should behave that way too.

The box code sorts start_hex and end_hex into xMin/xMax and yMin/yMax, then loops over every hex in that range. When the press starts off the map, the corner hex probably comes back as -1 in X or Y, the same marker the single-click path checks on GPS. The box loop never checks for it, so the range simply runs from -1 up to the other corner and paints the part that lies on the map. The comment by the GPS check claims a box corner off the map edits nothing, but only a single off-map click is actually stopped there.

I will wrap the nested loop in a check that none of the four corner coordinates is -1, and narrow that older comment to clicks only. Clamping the box to the map edge would contradict the promised behaviour, so I am not doing that. Either coordinate alone being -1 counts as off the map. In MapEditingTests, right after the existing box fill, the test should press from a pixel offset off the map to hex (1, 1) and check that H(1, 1).Type is still 0.